The module licence code in this class is hard to read and maintain. It calls helpers on the licence record and on the module catalogue whose names say nothing about what they do, such as tVq, rVH, A6W, K6N, cVp, wVI and G6T. The order-state values it compares against appear elsewhere only as opaque lookups. The extension and operations article numbers have no names to refer to. I want these calls and values to carry descriptive names so reviewers can follow the lookup, activation and bundle-splitting logic. Behaviour must not change.

Today this class finds a module licence for an article number, sets up activation status for every module in an account, spreads leftover usage days across a chain of licences, picks an active module per product, and splits bundles into main and extra licences. All of that goes through calls on W7r and on a catalogue holder called B78 whose names carry no meaning. To tell what a filter in Find actually checks, I have to jump into each helper. The intent only comes through in the comments, for example "passes neither tVq nor rVH".

The root problem is naming, not logic. So I want to rename the helpers to what they do and update every call site, and leave every condition and its order exactly as it is. tVq becomes IsLocked and rVH becomes IsExpired. A6W becomes SetupActivationStatus, which the licence class's own comment on ReturnActivation already uses. K6N becomes the Aktiveringsdatum property, cVp becomes CanOrderActivatedOrExpired, wVI becomes CanOrderActivated, and G6T becomes Copy. The catalogue holder becomes ModuleCatalogStore, with UpdateAsync and AllModules. I also don't know a good meaning for uV5 yet, so it keeps its current name rather than getting a guessed one. The rename has to reach the other files in the same pass. The activation type becomes DeviceModule, the customer type becomes Customer, and p6G and W69 become ReplaceActivations and FixLicenses where h5G calls them. The serial check used by the import dialog becomes RegionIds.IsRegionId, and the dialog's variant enum becomes Feature.

One option is to leave the calls alone and just add more comments. Comments drift, and the names are what show up in every Find predicate, so I'm renaming instead. For the order-state strings, h5G assigns OrderStatus from lyn.QeBC calls with fixed numbers. I'll expose two of those same lookups here as InOrder and SelfServed, built from the same calls and the same numbers. That way a comparison can refer to a name while the underlying value stays identical, and I am not copying or interpreting the strings themselves.

The extension and operations article numbers are not known in this code, because they come with a licence from the licence server. I'll only add named placeholder constants, plus a list that groups the four operations ones, so later code has stable names to refer to. None of this code consults them yet, so the placeholders change no current outcome. I'll say so in a comment rather than invent numbers. The existing list of free article numbers stays untouched.

The edge cases are all about keeping behaviour the same. The first lookup still returns NoLicenseForModuleFound when nothing matches. The expiry branch after it is unchanged apart from the name. The first-pass loop still stops at its first match, and the fallback pass still lets the last product win. The carry-over loop still starts at index 1, so a single licence is never touched. In bundle splitting, a copy of the bundle still gets its Name and QvArticleNo overwritten, so Copy must keep returning an independent object rather than a shared reference. I still need to check that before relying on it.

For tests, I want the licence lookup pinned for three cases: no matching module, a locked module, and an expired one. Each should return the same ModuleUsageAllowed value as today. I want the carry-over worked example from the comment pinned too, so the Aktiveringsdatum rename is shown to read the same date. A bundle-split test should confirm that changing the copied licence leaves the original bundle unchanged. One more check should confirm that InOrder matches the value h5G writes after requesting activation.